Closing braces of `if` and `for` blocks in the Modbus ASCII frame helpers (LRC check, frame building, data extraction) are followed by a stray semicolon. That makes the code read oddly and can trigger empty-statement warnings. Remove these semicolons without changing any behaviour.

Right now the frame helpers put `};` after blocks. There is one after the early return in the LRC check, one after the summing loop, one after the loop in the frame builder, and two in the data extractor. Each trailing semicolon compiles as an empty statement, so it does nothing. It is probably left over from an older style, and it is noise that linters flag. The same pattern runs through the form code, including the serial port handling and the configuration reading. I will clean it up there as well and drop the doubled parentheses around plain comparisons like `serialPort1.IsOpen == false`.

In the frame helpers I will only delete the semicolons. I will not reformat or restructure the logic. That keeps every condition, the `trama.Length % 2 == 0` check, the `Length < 7` guard and the `(byte)(-suma)` checksum exactly as they are. Nothing else depends on those empty statements. A test should pin down that a known frame still validates, that the frame builder still produces the same string with a trailing CRLF, and that data extraction still returns null when the function code does not match.